The CAD interop layer carries XML summary comments across its commands, palettes, context menus, executors, factories and native bridge types that mostly restate type and member names and make claims about CAD behaviour that are hard to keep accurate. CadPaletteSet also publicly exposes its palette set Id, which callers should not depend on. Remove these comments and narrow CadPaletteSet to construction and disposal, keeping the interop surface lean and honest.

Today CadPaletteSet wraps an ICadPaletteSetInternal, guards the constructor argument against null, and publishes an Id property. That property calls ThrowIfDisposed and then forwards to m_paletteSet.Id. Its only real job is disposal, which goes through FreeUnmanagedResources. So I am dropping the Id property and leaving the constructor and disposal path as they are. Whether ICadPaletteSetInternal keeps its own Id member is a separate question, and I am not touching it here. Any code outside this file that reads CadPaletteSet.Id probably exists, so I still need to search the project for it. Such callers have to keep the PaletteSetId they passed to the factory's Create instead, and the build will catch any I miss.

The summary comments go across the whole layer: on MenuDescriptor, both context executors, the command types, the caching factories, the reactors and the native structs. I am removing them outright rather than rewording them. Most of them repeat the name, and the rest describe CAD-side lifetimes that are easy to get wrong. No runtime behaviour changes apart from the missing property. A test can check through reflection that CadPaletteSet has no public Id, and that disposing it still destroys the set.